Saving firmware data over an existing file that is larger leaves old bytes at the end, so the file on disk can be corrupt or fail to load. Saving should fully replace the file. Loading the built-in firmware should also release its resource stream when it finishes.

ToFile opens its target with File.OpenWrite. That call opens an existing file without truncating it. If the new serialized FirmwareData is shorter than what is already on disk, the BinaryFormatter output overwrites only the start of the file and the old tail stays. A later load then reads a file with trailing garbage. File.Create opens for writing and truncates an existing file, and it still creates the file if it is missing. I prefer it to a manual SetLength call after writing. The using block around it stays as it is.

The method that loads the embedded "PCFirmwareLoader.firmware.eff" resource gets its stream from GetManifestResourceStream and never disposes it. I want to wrap it in a using block and return the deserialized result from inside that block, so the stream is disposed after Deserialize finishes. If the resource name is wrong, the stream is null. A using block over null does not throw on dispose, so Deserialize still fails as the existing comment warns.

A test should write a large FirmwareData to a path, then write a smaller one to the same path, and check that reading the file back gives the smaller data. Related work probably belongs in the same change: the serial and hardware-ID spinners' maximum should become UInt32.MaxValue, and the form's event subscription should be removed on dispose.